The message handler that drives line call-state transitions and transfers switches on bare hex numbers: 0x1002 for the message, 0x100, 0x4000 and 0x10 for call states, and 0x100E for the reply. Readers can't tell what each case means without looking it up. The cases should use named values so the logic reads clearly and is easier to maintain. Behaviour must not change.

The switch on message currently matches raw literals. 0x1002 is the call-state message. Inside it, param1 is compared to 0x100 (connected, which starts the transfer if TransferNumber is set), 0x4000 (disconnected, which drops the call and closes the line) and 0x10 (dialing, acted on only right after a transfer was set up). A separate 0x100E case completes the transfer only when _line.State is TransferDialing. The comments explain intent, but the numbers carry no meaning on their own. The neighbouring RCI and RMI handlers are being moved to named constants in the same effort.

I'll switch each literal to a named member of Consts, using line-style names such as LINE_CALLSTATE, LINECALLSTATE_CONNECTED and LINE_REPLY. Enum values won't fit easily here, because the switch compares integral message and param values and C# case labels must be constants of the matching type. Each constant has to hold exactly the old value and be a const, not a static readonly, so it can still serve as a case label. I still need to confirm that the Consts type resolves in this namespace. The case bodies stay the same. A test should drive each message/param pair through the handler and check that the transfer, drop and reply paths behave as before.